TTVersion still carries two internal helpers for recording and forgetting the responders who take a version, meant for TTResponder.SetVersion and ClearVersion. Part of the library's trimming of unneeded surface: the version class should hold only bookkeeping something still relies on.

Right now TTVersion keeps a private _responders list, returns it from the function just above, and exposes two Friend subs. AddResponder adds a responder only if it is not Nothing and not already present. RemoveResponder simply removes it. Their doc comments tie them to TTResponder.SetVersion and TTResponder.ClearVersion. The same round of work strips TTQuestionListTemplate down to its question type, choices and countdown, so I am pruning members rather than adding any. I take both helpers out together rather than keeping one, since they form a pair.

Before deleting them I need to search for every caller, SetVersion and ClearVersion first. If those still call the helpers, they must change in the same step or the build breaks. I also have to work out how _responders gets filled once the helpers are gone. If nothing else adds to it, the responders function will probably always return an empty list, and that needs a look rather than an assumption. The test to pin down is that any existing test on a version's responders still passes and the project compiles with no references left.